When a sale fails on the card write and the operator declines a retry, the detail row and operator record roll back, but the account's end date written while building the card contents stays changed. A rolled-back sale should leave the stored end date untouched.

Right now the code calls clsMeter.GetCardEntity with m_frmSellDef and detailEnt before BeginTransaction opens the transaction on DBOper.Server. While building the card entity, the meter writes the account's AC_EndDate to the database. Because that write runs outside the transaction, declining a retry rolls back the detail insert and the operator record but leaves the new end date behind. The next sale's CheckText then compares against a date from a sale that never happened.

I'll move the GetCardEntity call to just after BeginTransaction, before DetailEntityCtr.Insert. The end-date update then probably joins the shared server transaction and rolls back with everything else. The card is still built once from the same detailEnt that gets stored, so the row and the card still agree. The other option would be to move the end-date write out of GetCardEntity. That touches the meter code and every caller, so it is the bigger change. The meter-change screen has the same pattern and gets the same move. The comment in the meter code needs updating to describe the transactional behaviour. A test should decline the retry and check that AC_EndDate still holds its old value. It should also check that a successful write commits the new date.